The Bluetooth connector code is hard to read because of its names. In the Bluetooth remote device class, the peer's endpoint and the live client have cryptic `mm`-prefixed names (`mmDevice`, `mmRemoteDevice`) that hide which one is which. The base connection class's disconnect-event raiser is misspelled `OnEventDiconnected`. The listener's accept callback calls its listener `developerControl`. The names should say what each thing is, and the misspelling should be fixed, with no change in behaviour. This matters because the connect, reconnect and liveness logic depends on keeping the endpoint and the client apart.

Today the Bluetooth remote device class keeps two public fields. `mmDevice` is a `BluetoothEndPoint` that identifies the peer. `mmRemoteDevice` is the `BluetoothClient` that stays null until a connect succeeds. The XML comments already have to explain this split, which tells me the names do not. Both fields are used throughout the class. Name lookup uses `mmDevice.Address`. The address formatting splits `mmDevice.Address.Sap` on a colon. The liveness check polls `mmRemoteDevice.Client` and peeks a byte. Connect closes the old client, builds a new one, connects it to `mmDevice`, and only then assigns it. Disconnect and the stream accessors go through `mmRemoteDevice`.

I want names that carry the distinction on their own, so I am choosing `remoteEndPoint` and `remoteClient`. These mirror the library's own `BluetoothClient.RemoteEndPoint` property, and the accepting constructor already copies `bt.RemoteEndPoint` into the field, so the pairing reads naturally. I considered keeping `mmDevice` and renaming only the client, but the problem is the ambiguity between two "device" names. Fixing one of them would leave half of it.

The disconnect raiser is spelled `OnEventDiconnected` in the base connection class, and this class calls it in both `disconnect` and the reconnect path. I am renaming it to `OnEventDisconnected` in the base class and updating both call sites here. The event it raises, `EventDisconnected`, is already spelled correctly and stays as it is, so subscribers are unaffected.

The rename does not stop at this file. Both fields are public, so any code that reads `mmDevice` or `mmRemoteDevice` from outside, such as the connector or the service layer, will stop compiling. I need a project-wide search for the old names and for `OnEventDiconnected`. The listener's accept callback is the code most likely to touch this class, so I am checking it in the same pass. Its local `developerControl` is really the `BluetoothListener` taken from `AsyncState`, so I am renaming it to `listener`. I am leaving the comments that describe its accept-chain behaviour as they are. Anything reflection-based or serialized by field name would also break silently, so that deserves a quick look.

The behaviour must stay identical, and that includes the rough edges. The first-connect path still calls `Close` on a null client and swallows the exception. The constructor still leaves the endpoint null if building it throws. The client is still assigned only after `Connect` returns, so the connected check stays false during the attempt. I am updating the comments that mention these fields to use the new names, so they keep matching the code.

There is no new logic to test, so compilation is the main check. A few behavioural tests should still pass unchanged. Constructing from a connected client should populate both the endpoint and the client. Constructing from an endpoint should leave the client null and report not connected. Calling `disconnect` on a connected device should fire `EventDisconnected` exactly once. The reconnect path should fire it before attempting a new connect.